Several forms and the reply handler that updates them store the result of the last "Set" reply in a boolean called `sign`. The name says nothing about what it holds, and it is easy to misread as a numeric sign or a signature. That makes the save-reply handling harder to follow, especially near the related `success` flag. The field should get a name that clearly means "the last save was accepted". Every form and every reply case should use that name consistently. Nothing the user sees should change, including which messages appear and which buttons get disabled.

Right now every Set-reply case in this handler follows the same pattern. Cases such as 0xDC26, 0xE3F7, 0xE3FB, 0xE3FF, 0x1903, 0x018F, 0xF015, 0xE0EF, 0xF042, 0xF050 and the remark reply all write `Packet.Owner.sign = Packet.addtional[0] == 0xF8` and then branch on it. On true they show "Successfully!" and on false they show "Fail!". Some branches do more on success. The remark reply disables `btnSave_Remark`. 0xF006 disables `btnSave_Address` and takes the new address from the text boxes. 0xE127 rebuilds the combo lists. In 0xE123, `success` is assigned from the flag after the message branch.

The behaviour is fine; the name is the problem. The field's own summary already says it holds the result of the last Set reply, so the identifier should say the same. `sign` sits right next to `success`, and 0xE123 copies one into the other. A reader cannot tell from the names which one means "this reply" and which means "the previous reply", and that is how people get these cases wrong.

I could drop the field here and use a local boolean, because each case reads it right after writing it. I'm keeping it a field on the owner forms. The Set address and Set remark senders clear it to false before they send, and other places may rely on it as shared state. Turning it into a local would quietly change that contract. A plain rename to `saveSucceeded` keeps the storage, the access path through `Packet.Owner`, and the clear-before-send sites exactly as they are. It also needs no property or accessor changes.

Edge cases are mostly about not changing anything by accident. The 0xF8 comparison stays exactly as written, so any other first byte still shows "Fail!". In 0xE123 the assignment to `success` stays after the message branch, in the same order. Which message appears there still depends on the previous reply, the same as before. In 0xF006 the new address is still taken only inside the success branch. I'm not touching any of that logic.

The rename also has to reach every declaration and writer. That means the owner form this handler works on, which probably also declares `success`. It also means the form that handles address, remark, card holder and HVAC/Mix replies inline, and the form with the `SET_CMT`, `SET_LOGIC`, `SET_AUXPOWER_TDELAY` and `SET_MAC_ADDR` cases. The senders that reset the flag to false need updating too, and so does the comment that says each set request clears it first. After that I still need to search the project for any leftover `sign` on these forms. The compiler will catch direct uses, but comments and any string-based access would not fail the build.

A test should pin down that behaviour is unchanged. A reply whose first additional byte is 0xF8 should show the success message. The remark and address cases should also disable their save buttons. Any other byte should show "Fail!" and leave the buttons enabled. For 0xE123 the test should confirm that `success` ends up equal to the current reply's result. Finally, the address and remark senders should still leave the flag false until their reply arrives.